The socket client class can close a connection but has no way to open one to a given server and port. It needs to connect either directly over TCP or through the controller's own sockets, depending on UseSpelSockets. The attempt must give up after the configured communication timeout instead of blocking indefinitely. It should report success as 0 and failure as an error code, matching how Close and the controller calls already report results.

Today the class holds the connection state: m_server, m_port, m_recvCount, m_socket, m_spelSocket, the buffer sizes and m_commTimeout. It also has a connect callback that calls EndConnect on the socket passed as AsyncState, and a Close that picks the handle based on UseSpelSockets. What it lacks is an entry point that actually establishes the link. Callers cannot open a session through the same abstraction they use to close it.

I want one Connect(server, port) method that records the endpoint, resets m_recvCount and branches on m_useSpelSockets. On the controller path I create the socket through m_rcif, connect it, and set the receive and send timeouts only if both steps returned 0. I return the controller's own error unchanged. On the direct path I build a Socket with the configured buffer sizes and call BeginConnect, waiting on its handle for m_commTimeout. I call EndConnect only if the wait finishes in time. I could route through the existing callback, but waiting synchronously on the handle is simpler and makes the timeout explicit. A SocketException is swallowed, because afterwards I check Connected anyway. If the socket is not connected, I close it, null m_socket so Close won't touch a dead handle, and return 7518. Otherwise I apply the same timeouts to the socket and return 0.

One edge case: after a timeout the pending BeginConnect is abandoned by closing the socket, which should be harmless. Callers and any connection-related properties probably need a look, so they use the new method. Tests should pin down the 0 return on a reachable listener, 7518 with m_socket null for an unreachable or timed-out endpoint, and pass-through of controller errors.